The test file repeats the same wait for the player's own ship to sail in the battle map. The battle-entry helper does it after pressing the battle button, and the ship-choice test copies the same pump condition, message and 40 s budget inline. Any later change to how long the room gathers or how the picker runs then has to be made in two places. The wait should live in one place that both paths use.

Today EnterBattle presses UIMainHeader_StartBattle and then pumps frames until App.IsMapBattle is true and App.PlayersHolder?.SelfShip is not null. It fails with "no battle" after 40, then returns SelfShip. Its summary explains that budget: the room gathers for 7 s of game time and the picker offers ships for 16 more. The ship-choice test cannot call EnterBattle after clicking the Brig's thisShipFrame, because it must not press the battle button again. So it repeats the Pump call word for word, and that copy carries none of the explanation. If the timing or the condition changes, the two can drift apart.

I'll split the wait out of EnterBattle into its own private static helper that returns SelfShip, and move the timing comment onto it. EnterBattle then becomes the press plus a call to that helper. The ship-choice test calls the helper and ignores the return value. Its following asserts on Dummy.Id and ShipName still read App.PlayersHolder.SelfShip, so their behavior stays identical. I won't add a parameter to EnterBattle to skip the press; a separate wait reads more plainly at the call site. No test behavior changes, so existing tests passing as before is the check.